When a radio station's stream can't be reached or breaks, nothing is logged. The app may then hang waiting for playback that never starts. A failed stream should be logged and treated like a dropout. The track description that arrives with the station's start message should still show, and nothing should play.

Today PlayMp3FromUrl starts a reader thread that opens the URL with WebRequest.Create and copies into the shared MemoryStream `ms`. There is no catch, so an unreachable or broken stream kills that thread silently. Meanwhile LoadBuff loops until waveOut reports Playing, which never happens if the reader died, so it can block forever. The add_player send also swallows its exception with an empty catch. My plan is to wrap the reader body in a try/catch that logs "Radio stream" plus the URL. LoadBuff should also stop waiting once the player thread is no longer alive, and raise OffLoadProcess only if playback actually started. That is better than adding a timeout, which would guess at how slow a stream may be.

Each thread also has to keep its own buffer reference. A stop or the next station replaces `ms`, and the old reader must notice that and end instead of writing into the new station's buffer. The write should lock that buffer, since the decoder probably reads through a synchronized wrapper on the same stream. The add_player catch should log and return the message. The test runs against a stub server whose data holds no MP3 files. It should pin down that the track label still shows "Sunrise Theme", that the log gains "ERROR Radio stream" and "ERROR Disconnect", and that nothing reaches the speaker file.